WinSCP sessions used for uploading to the remote server are left open when an upload fails, either because a remote directory can't be created or because the transfer throws. When a reconnect replaces a broken session, the old one is also never cleaned up. Leaked sessions pile up over time. Every exit path should release its session.

The upload routine opens a WinSCP Session and calls session.Close() only on the successful path. If creating the remote directory RemoteDirectoryName throws, the catch shows the "Foutmelding aanmaken directory" message and returns false without closing. The outer failure path, after the "Zendatix Consultancy" message, also returns false with the session still open. Each of these can probably leave a WinSCP process and its connection behind. A further spot is the catch where a failed check on the session leads to assigning a fresh `new Session()` and opening it. The previous object is simply overwritten and never disposed.

I could wrap everything in using or try/finally, but the existing structure closes explicitly before returning, so I'm matching it. I'm adding session.Close() before each early return false, and session.Dispose() before replacing the session object in the reconnect catch. One thing to verify is that Close() itself can't throw inside those catch blocks on an already broken connection. A test should force the directory-creation failure and the transfer failure and confirm no WinSCP process remains afterwards.